When a DTM is asked to save, and collecting its own part of the persistent data fails, for example with an IO error, the failure is only traced. The save then carries on as if it worked. Through the property-bag path this can overwrite the data the frame already holds from an earlier save. Through the stream path the caller never learns that the save failed. What is wanted is for such a save to fail visibly to the caller. Nothing should be written over the frame's existing data, and the data should remain transient, so that nothing is silently lost or corrupted.

Both save paths in the generic base wrap the collection of persistent data in a try/catch. One is the UCOMIPersistPropertyBag Save that writes into the frame, and the other is the UCOMIPersistStreamInit Save. The catch only calls Tracer.Exception and then falls through. Whatever follows the catch in each method still runs. That probably means the property-bag path hands a partial or empty result to the frame, replacing its earlier data, and the stream path reports success. The root cause is the swallowed exception: the caller cannot tell a failed collection from a good one.

The simplest fix is to keep the trace and rethrow with `throw;` in both catches, which keeps the original stack and type. I considered returning a failure code or setting a flag and skipping the write, but these methods are COM persistence entry points. An exception is the natural way to report failure there, and it also stops execution before anything after the catch can run. I still need to check that nothing after the catch in either method needs cleanup that the rethrow would skip. If something does, it belongs in a finally. In the stream path the storage state should stay TRANSIENT, because the failure now happens before anything could mark it as persisted.

For the test I want a library DTM whose Handle_SavePersistentData throws an IOException. I set up the environment and InitNew, then seed the frame's PersistentData with a known byte array. The test should check three things. The property-bag Save throws IOException and leaves the frame's bytes unchanged. The stream Save throws as well, even when given a null stream, which shows it fails before the stream is reached. Afterwards the parameter's StorageState is still TRANSIENT.